The scope toggle method fetches the body's CharacterBody component twice. The first result, `body`, goes unused, and a second copy is named `body2`. This is confusing to read. It should be one clearly named lookup, and behaviour must not change. Similar naming cleanups elsewhere in the mod go with this one.

When the scope is toggled, the method takes `rail` from RailScope() and assigns `body` from GetComponent<CharacterBody>() near the top. As far as I can tell, nothing in the scope-on/scope-off branches uses `body`. Later, after `_scopeActive` is set, it calls GetComponent again into `body2`. That second lookup finds the model through modelLocator, shifts invisibilityCount by one (clamped at zero), and passes the body to ChamberKitEvents.RaiseScope. The duplicate exists only because the first name was taken, and it makes a reader wonder whether the two lookups differ.

I plan to drop the early lookup and rename `body2` to `body` where it already sits. The other option is to keep the early one and delete the later one, but then the component would be read before the branches that don't need it. Leaving the lookup near where it is used keeps the change small. Before deleting the early declaration, I'll check that the elided middle of the method really never reads `body`. If it does, the compiler will reject that read as a use of `body` before its declaration, so that mistake will show up at build time. No test is needed beyond confirming that scoping still hides the model and still raises the event. The same kind of renaming goes into the body-setup file (`portrait`, `commandoFootsteps`, `comHead`).